When a user picks a row in the search result form and presses OK, the result does not carry the source DataRow that the row came from. Callers need that full record alongside the GUID, code and name, so they do not have to look it up again.

Right now the loop over dt.Rows adds each grid row with three values: the display name, the GUID and the Code. The display name is the Name column when the layout is right-to-left or LatinName is blank, and LatinName otherwise. After that, nothing links a grid row back to its DataRow, so OnOk cannot hand it back. I capture the index that Rows.Add returns in both branches and store the DataRow in that row's Tag. I use Tag instead of a hidden column because it keeps the visible column set as it is and holds the object reference directly. OnOk still has to read the Tag and put it into the result's m_DataRow, which probably needs a look there.

A test should use at least three source rows, one of them with a blank LatinName. It should select a row that is not the first and press OK. Then it checks that the single SearchResult holds the matching GUID, code and name, and the same DataRow instance.